Building a job's material order depends on a small helper object whose public fields (the document, the header, the running totals, the order and subs lists, the combine flag) must all be set by hand before use. Nothing enforces that, so a missed field fails only at run time. The helper also has its own way of reading numbers from the document, separate from how the estimate sheet reads them. The order lines, material totals, sub quotes and check status should come out exactly as before, but from code whose inputs are explicit and which reads numbers the same way the rest of the estimate does.

Today `OrderBuilder` is a private nested class inside `ApiHost`. It holds `h`, `d`, `matAct`, `matEst`, `matDone`, `order`, `combine` and `subs` as public fields, half initialised to `null!`. Its `Add` method reads `ordered_qty` and `actual_cost` under the line's field key. When the sheet is the estimate itself (`co == 0`) and both values are present, it adds the rounded ordered cost plus freight to `matAct`, adds the bid (or ordered qty times cost) to `matEst` unless the line is an extra, and counts the line in `matDone`. It then appends an anonymous object carrying the order and warehouse fields. `AddSheet` walks a sheet's lines, trying the main material and then the prep and adhesive parts. With `combine` it sums prep and adhesive by product and units, and it also picks up the `mlx.{idx}` rows added by hand. `AddSubs` is a short loop and `CheckStatus` a one-liner over the same state.

The problem is the shape, not the arithmetic. The object carries state that every caller has to fill in completely. `h` is used only by `IsClient`, and `Parse` is a private number reader. It strips `$` and commas and parses with `NumberStyles.Number` under the invariant culture, while the sheet already has `EstimateSheet.Num` for the same job. Two readers for the same document text is an easy way to end up with an order line that disagrees with the sheet it came from.

I am replacing the class with static methods on `ApiHost` that take what they use as parameters: the document, the sheet and its result, the output list, and the three totals passed by `ref`. I considered keeping a class with a constructor that takes everything, but that keeps mutable state around for what is really one pass per sheet. A result record returned from each sheet would force the caller to merge totals and lists afterwards. With `ref` the caller keeps plain locals and the accumulation order stays the same. `IsClient` and the header field go away. Whatever called `IsClient` probably needs its own comparison or a helper elsewhere, so I need to check every use before deleting it.

All number reads switch to `EstimateSheet.Num`. Before I rely on that, I have to look at exactly what `Num` accepts. If it does not strip `$` and thousands separators the way `Parse` did, values typed like "$1,250.00" in `ordered_qty`, `actual_cost` or the `mlx` qty and cost fields would start coming back null. Those lines would then silently drop out of `matAct`/`matEst` or lose their bid. The same goes for blanks and stray spaces.

Everything else stays the same: the blank and labour-only skip rule, the placeholder names for unpicked or unnamed products, the `sumKey` built with `djy`, the per-unit cost of a combined row (the single cost when there is only one, otherwise total over qty rounded to 4 places, or null at zero qty), and the sub filter on name and non-zero amount. Since `ref` parameters cannot be captured in lambdas, the caller has to pass real locals rather than use them inside a query. The call sites that build `OrderBuilder` today have to be rewritten to pass the document, the list and the totals explicitly.

A test should build a document with an estimate sheet and one change order. It should include a priced line with ordered qty and actual cost, a prep and an adhesive line that combine under one product, an extra line, and a hand-added `mlx` row. It should then pin `matAct`, `matEst` and `matDone` (change-order lines must not count), the order keys and field keys, the combined per-unit cost, and the subs list. One case should use money text with `$` and commas to show that parsing did not change.